After login and server selection, the client ignores everything else the server sends. Entering the game, player attribute updates, the general roster and its attribute and property changes, the quest list, quest notices and progress, and confirmation and warning dialogs all arrive (messages 202 through 211) and are dropped. Until each one reaches the part of the client that owns that data, the game cannot show the player, generals, quests or server prompts. The general roster should also be kept locally, with the version the server sends, so it can be reloaded on the next start.

The response dispatcher switches on the message id and pulls the typed response out of QueueCache.instance.GetResponse. Today it handles only the login and server-info cases, including 201, which loads scene 1026 and hands over the ServerResponse. Every other id falls through the switch and is lost. The in-game responses already have types in com.think.messages, but nothing routes them. So the fix is to add one case per id that casts the response and passes it to the cache manager that owns it: PlayerManager for 202 and 203, GeneralManager for 204 to 206, TaskManager for 207 to 209, and DialogManager for 210 and 211. That means importing the player, general, task and dialog namespaces.

I keep the dispatcher thin and let each manager decide how to update and tell its listeners, which the new updater interfaces point toward. I do not want scene logic here. For 205 the response is a list wrapper, so I loop over AttrList and call UpdateGeneral once per UpdateGeneralAttributeResponse. For 206 I pass the whole property list and let an overload handle it. The roster in 204 now carries a Version field. I first call InitGeneralList, then writeLocalData with the version and the list, and GameStart calls loadLocalData at startup. Whether the managers' member names match (UpdateAllAttribute, Response, NotifyResponse, Confirm, Warning) still needs checking against those classes.

A test should send each id 202 through 211 and confirm the right manager gets a response of the right type. It should also check that 205 applies every entry in the list, and that 204 saves data which loadLocalData reads back with the same version. Ids 201 and below must behave as before.